The YWDC skill stalls when no warning effect is configured. If m_iWarnEff is 0, the skill stays in SKILL_STATUS_SHOOT_END indefinitely and never fires its shockwaves. A zero warning effect should mean only that no warning visual appears; the skill should still move on to the shockwave phase once the warning time has elapsed. Also, when a spawned shockwave effect has no ColliderCheckObject, setting up the colliders dereferences a null entry and can throw, even though the rest of the skill already tolerates null colliders. Both cases should run without errors.

In SKILL_STATUS_SHOOT_END, the gate to the next stage checks two things: that GameTime.time minus m_fCreateTime is greater than m_fWarnEffTime, and that m_iWarnEff is not 0. The comment already points out the consequence. With no warning effect, that block never runs, so the state never advances and the shockwave stage is never reached. The warning-effect id is tied to progression, though it should only decide whether a visual is spawned.

My fix is to gate the transition on time alone and move the m_iWarnEff check into the spawn branches. The m_fWarnRot != 0 branch gets the extra condition, and the plain else becomes an else-if on m_iWarnEff != 0. This way, neither the rotated nor the unrotated AddEffectFixure call runs with id 0, and everything after those calls still runs. I considered treating id 0 as "skip warning" and jumping straight ahead, but that would also skip waiting out m_fWarnEffTime and change the timing. Keeping the wait preserves the pacing designers expect.

One edge case: m_iNowEffectId is no longer assigned in this state when there is no warning effect. Later code probably uses m_iNowEffectId to remove or check the warning effect. I still need to look at whether a stale value from an earlier stage, or 0, is handled harmlessly there.

In the shockwave spawn loop, the result of GetComponentInChildren<ColliderCheckObject>() is added to m_lstCollider, and it can be null. Later loops already skip null entries, but the immediate CloseCheck() call on m_lstCollider[i] does not, so I guard it with a null check. I keep adding the null entry rather than filtering it out, so m_lstCollider stays index-aligned with i. That alignment matters because the list is indexed by i right away.

A test should confirm three things. With m_iWarnEff of 0, the skill leaves SKILL_STATUS_SHOOT_END after m_fWarnEffTime and spawns the shockwaves without creating a warning effect. With a non-zero id, the rotated and unrotated warning effects are still spawned as before. An effect prefab without a ColliderCheckObject causes no exception.